The contact shadows drift from what the settings say. The foot shadows snap straight to the foot bone instead of easing toward it. The vehicle shadow ignores the OffsetVehicle setting and always sits right under the vehicle bone. Copying settings from another ContactShadow leaves the foot's maximum Y at its old value, and one hip value is copied twice. I want the foot shadows to follow their feet smoothly, the vehicle shadow to respect its offset, and a settings copy to carry over every foot and hip limit. Then a copied or tuned shadow should look the way its inspector values say.

In the left and right foot setup, the new position is the foot transform's position added to itself and halved. That is just the foot position, written as if it were a midpoint. The intent is plainly a blend between where the shadow already is and where the foot is. So one operand should be the shadow object's own position, which moves it halfway toward the foot on each call. I'll fix both feet the same way rather than drop the averaging. Dropping it would change the look to a hard snap, and the averaging form suggests easing was wanted. If the shadow starts far from the foot, it now takes a few updates to catch up, which I accept.

In the vehicle update, vehicleOffset is computed with TransformPoint from OffsetVehicle. The very next statement throws that away and rebuilds the point from the vehicle transform's raw x and z. OffsetVehicle therefore has no effect. I'll keep the transformed point's x and z and only pin y to 0.02f, as the code already does. Pinning y keeps the shadow on the ground plane while the offset follows the vehicle's rotation.

The copy-from-source method assigns HipMinY twice and never assigns MaxYFoot. The foot block copies MinYFoot but not its partner, so a copied component keeps a stale foot ceiling. I'll drop the duplicate and add MaxYFoot. The closing ShowShadows call then rebuilds the shadows with complete settings. I'll also import SOLTALIX.Gameplay so this component can use the shared gameplay helpers. Exactly which ones it ends up using still needs a look.

Tests should cover each fix. After one foot update, the shadow should sit at the midpoint of its previous position and the foot, not on the foot. A vehicle with a nonzero OffsetVehicle, possibly rotated, should put its shadow at the transformed offset, with y equal to 0.02. Copying from a source with distinct MaxYFoot and hip values should reproduce all of them on the target.